Validation issues in the plugins carry an InvariantMessage next to the localized Message, so that logs, support tooling and anything matching on text get a culture-neutral version. When the UI runs in a non-invariant culture, InvariantMessage comes back in that same localized language, so both fields say the same thing in the user's language. InvariantMessage should always hold the neutral (invariant) resource text, whatever the current culture, in every plugin validation factory. Message and the rest of the issue should stay as they are.

Each factory method builds a ValidationIssue with Message, ValidationCode, ResourceKey, ResourceFileName and ResourceGroupName. When Globalization.ValidationIssue.Culture is not the invariant UI culture, it then sets InvariantMessage from Globalization.ValidationIssue.ResourceManager.GetString with only the resource name. The culture check appears in several forms across the files: ExceptionExtensions.IsInvariantUICulture called statically, the same helper reached through Shared or a fully qualified PelneRex.Shared path, or the extension-method form on Culture. All of them guard the same assignment.

The problem is the one-argument GetString overload. It resolves against the current thread's UI culture, not the invariant culture. So in the very case the guard picks out, a non-invariant culture, the lookup finds the satellite resource for that language and returns localized text. InvariantMessage ends up as a copy of the localized message, most likely identical to Message, which probably comes from the generated resource property for the same key. The field is only set when it should differ from Message, and that is exactly when it fails to differ.

The direct fix is the two-argument overload, GetString(name, CultureInfo.InvariantCulture). That makes the ResourceManager read the neutral resources no matter what the thread or the Culture property says. I write System.Globalization.CultureInfo out in full. These files already use a nested Globalization namespace, PelneRex.Plugins.Validation.Globalization, and a bare Globalization.CultureInfo would resolve to the wrong place. The fully qualified name also avoids adding using directives to many files of differing style. I could instead swap CurrentUICulture around the call, or set the Culture property to invariant and read the typed property. Setting the static Culture property changes shared state and is not thread-safe, and swapping CurrentUICulture changes ambient state around the call, so the culture argument is clearly better. Passing Globalization.ValidationIssue.Culture would be wrong, since that is the localized culture the guard has just confirmed.

Some behavior stays the same. The guard is untouched, so in an invariant culture InvariantMessage is still left unset. Message, the codes and the resource metadata do not change. The lookup key literals stay the same too. As the existing comments note, a literal that does not match an existing key still makes GetString return null silently. That is not addressed here, and someone should check that each literal matches its ResourceKey. Another case: a key present only in a satellite resx and missing from the neutral resources would now give null where it used to give localized text. The neutral resx probably holds every key, but that is worth confirming.

The same substitution has to go into every plugin validation file that follows this pattern, not just this one. That includes the keyword, layout, lead, survey table, tag, subscriber key, login customer id, segment role, async report and other factories. Each one builds the assignment a little differently, with variable names such as validationIssue, issue or result, and with different qualification depth. I need to search the whole project for ResourceManager.GetString calls with one argument so none are missed.

A test should set Globalization.ValidationIssue.Culture and the thread UI culture to a culture that has a satellite resource. It should then call a few factories and assert that InvariantMessage equals the neutral resource text and differs from Message. It should also set the thread UI culture differently from the Culture property, to show the result no longer depends on either. With an invariant culture, InvariantMessage should remain null. A reflection-based sweep over all factory methods that asserts a non-null InvariantMessage under a non-invariant culture would also catch mistyped keys.